RunViewModel in the QIACubeHT run step uses unreadable 36-letter identifiers. The busy-dialog field and an alias property for the core-engine monitoring proxy have them. Reading and reviewing the code is hard, so these should have clear names without any change in behaviour.

In this part of RunViewModel the busy-dialog property reads and writes a private field with a long meaningless name. The cleanup block checks, closes and nulls the core-engine monitoring proxy through a private alias property with a similarly opaque name, and that property only wraps coreEngineMonitoringProxy. Other partial files have the same kind of pass-through aliases over eventAggregator, runProgressDialog, errorDialogModel, taskDetailsForReport and more. I rename the field to busyDialogViewModel in its declaring partial. Rather than rename the alias, I drop it and use coreEngineMonitoringProxy directly, since it adds nothing.

Each alias has to be removed together with its call sites in the other partial files, or the build breaks. Some other wrappers stay (_runInformation, ErrorDialogViewModel, _brokerClient), and I leave them as they are. Order and null checks in the cleanup stay the same: CloseConnection runs only when the proxy is non-null, and the field is cleared afterwards. A test should confirm that disposal still closes the monitoring connection once and leaves the proxy null. It should also confirm that the busy-dialog property round-trips its value.